When the wizard hits an unexpected error, the user should see a dialog that shows the exception's message followed by its stack trace. Support and bug reports depend on this: a message alone does not say where the failure happened. I want a test that proves the unhandled-exception path really puts both into the dialog.

The program class hooks unhandled exceptions through a private static OnUnhandledException(sender, UnhandledExceptionEventArgs) and shows an UnhandledExceptionDialog. Nothing checks what that dialog contains, so the stack trace could be dropped or the order changed without anyone noticing. The handler is private and the program type is internal to the UI assembly. So I reach it by reflection: get "Weldevia.NAntWizard.UI.Program" from MainForm's assembly and invoke the non-public static method. I don't widen visibility only for a test.

The dialog is probably modal and would block the invoke. So I start a WinForms Timer first that polls Application.OpenForms for the dialog, stops itself, reads its Details and closes the dialog. The exception has to be really thrown and caught inside the test, or it carries no stack trace. The test then checks that Details starts with "boom" and contains the test method's name. That pins the message-first order and proves the trace frames are included.